The soundcard enumeration code picks a driver family by comparing SelectedDriverType to the bare numbers 1 and 2. The MIDI config code does the same with Type 1 and 2. Nobody can tell what these numbers mean without outside knowledge, and they can drift from the values stored elsewhere. The checks should name the driver and device kinds they mean, and behaviour should stay exactly as it is.

Today the soundcard listing branches on SelectedDriverType: 2 goes to the ASIO path through AsioOut.GetDriverNames, and 1 goes to the Windows Wave path through MMDeviceEnumerator. The MIDI save routines set midiConfig.Type to 1 for In and 2 for Out, and only a trailing comment explains the value. I want these comparisons and assignments to use the shared enums in EW.Enums, which are SOUNDCARD_DRIVER_TYPE and MIDI_DEVICE_TYPE. I'll bring them in with a static using so the names read cleanly. SelectedDriverType and midiConfig.Type stay ints, so each use needs an (int) cast. I'm not changing those properties' types, because that would ripple into persistence and bindings.

The main risk is a mismatch in values. I still need to confirm that ASIO is 2, WINDOWS_WAVE is 1, MIDI_IN is 1 and MIDI_OUT is 2 in EW.Enums. If any of these differ, stored configs would quietly go down the wrong branch. A test should check those numeric values, and that each driver type still selects the same enumeration path.